When the device update routine (Updata) sends a file, each packet it builds is longer than its content. After the 9-byte header and the data there are extra zero bytes at the end, so the frame does not match the stated data length. The device may misread or reject these frames. Each packet's payload should be exactly the header followed by its data, with nothing after it.

In Updata, the packet buffer `bytMsg` is sized by adding the full lengths of the `BitConverter` arrays (`bytByteLength`, `bytPack`, `bytTimes`, `bytDataLength`) to `iLeng`. But only the low bytes of each field are copied into the header: 3 for the file length and 2 each for packet count, packet index and data length, which makes 9 bytes. The buffer is therefore longer than what is written, and the leftover bytes go out as trailing zeros. I will size the buffer as `9 + iLeng` to match what is actually written. I could try to compute the size from the truncated field widths, but the header layout is fixed, so the literal is clearer. I will keep the comment explaining the layout next to it.

The existing send test already drives `btnStart_Click` and `UpdateSend`. I will extend it to also call `Updata` and expect one more frame, command 144. The test then checks that frame's payload byte by byte. The file length comes first in little-endian order, taking three bytes. Then come packet count 3, index 0 and data length 440 (184, 1), followed by the first 440 bytes of the file and no further byte.